The arena test suite covers the regular arena flow but has no coverage of the tower (point collection) screen reached from map point 99996. Nothing currently checks that the tower shows the player's points, stamina timer and team strength, that it fetches opponents for the chosen heroes and starts a battle against the picked one, or that buying stamina, opening the ranking and claiming a tier reward work. Regressions there would go unnoticed. End-to-end tests against the sample server are wanted that exercise both the battle path and the stamina, ranking and reward path.

The existing tests in this class drive a UnityPlayer against a ReplyServer built by SampleServer, reach screens through AtMapPoint, and assert on labels and on messages the server received. The regular arena is covered that way, but the tower screen, PointCollectionWnd, has no test. I want two tests, and both need the same setup: open map point "99996", wait until the total points label exists, then pick a number of heroes by clicking an edit slot and a hero ball. I'll put that in a small static AtTower(server, heroes) helper so the two tests differ only in hero count. A second helper, AlertText, waits for AlertWnd and returns its text, because the reward claim ends in an alert.

The first test picks four heroes and checks the screen's initial state against the sample data. Points should read "250" and strength "Team strength: 3808". The stamina timer keeps counting down, so I only assert the "00:59:" prefix. Then it clicks m_GetDefBtn and waits for the third defender strength label to appear, since opponents load asynchronously. The server should get exactly one C2M_GetPointCollectionDef carrying hero IDs 501, 502, 503 and 505. These IDs come from the sample data's hero order, probably, so a wrong pick order shows up here. I'll check the win streak and defender level labels in one tuple assertion, pick the second defender, start, wait for MainScreen.self.m_BattleWnd, and confirm the create-battle message has selete_id 1. That ties the clicked index to the request the client sends.

The second test needs no heroes. Buying stamina should open a yes/no prompt with the text "Buy stamina with Points*10?". After confirming, the timer should reach "00:00:00" and points should drop to 90 in GData.PlayerParams. I read the points from game state rather than only the label, so the test checks the actual deduction. The ranking view loads asynchronously, so the wait condition checks that m_MyRankLabel exists before comparing it to "Your rank: 3". Without that check, Label would be called on a missing object.

For the reward, clicking the first ActivityBonusItem in the grid should send C2M_GetPointCollectionAccItem with want_id 0. The alert should say "You got Red Whetstone.", and uGetFlag on m_MyPointCollectionData should become 1, which fixes bit 0 as the claimed tier. Checking the flag catches a client that shows the alert but never records the claim.

Timeouts follow the existing tests: 100 ticks for UI waits and 200 for the battle window, since battle setup takes longer. No production code changes. The sample server data must already contain these replies; if any value differs, the sample data is the thing to look at.